The GET Create and Update actions for alert group associations fail with a null reference error when model storage is enabled but no model object is present. The pages should still open in that case rather than crashing, because a missing model should not stop the user from reaching them.

Both actions currently check only `this.ModelStorageEnabled` before they write `Model.CurrentPerspective_AlertGroupAssociation`. Update also calls `ProcessUpdateBoundArguments()` inside that same block. When storage is on but `Model` is still null, the assignment dereferences null and the request fails. Update sets `this._updateId = id` before the check, and that stays where it is. How `Model` ends up null probably depends on how it is created or restored, and that still needs a look.

The smallest fix is to add a null check on `this.Model` to the existing condition. If the model is absent, the block is skipped, the same as when storage is disabled. I prefer this to creating a model here, because I don't know how that should be built. One consequence is that in Update, `ProcessUpdateBoundArguments` is also skipped when the model is null. That is probably correct, since it likely works on the model. Tests should cover storage enabled with a null model for both actions and assert that no exception is thrown. They should also cover a non-null model and assert that the perspective is still set to Create or Update.